The contact test only checks the worked-stats grid through the view model. It never confirms that the stats panel actually renders in the compact layout. The wanted outcome is a test that shows the stats view displays the other worked callsign and a worked checkmark. The compact layout setup should also reflect that it applies to low screens in general, not just laptops.

Right now the test puts the window into the compact layout by setting ScreenHeight to return 900 and calling AdaptToScreen. Its comment describes that as a laptop screen. The assertions check ctx.BandGrid cells and ctx.Flags directly, and then read rendered text only from CallsignInfoView. That means the ContactStatsView could be missing from the visual tree, or show nothing, and the test would still pass. I want to raise the simulated height to 1050 and call it a "low screen". The compact layout probably now kicks in above laptop heights, so this checks the threshold at a more realistic boundary. I'm inferring that from the new value, and the threshold in AdaptToScreen still needs a look to confirm 1050 really falls in the compact range.

After Dispatcher.UIThread.RunJobs, I plan to find the single ContactStatsView among main's visual descendants and gather its Texts. I'll assert that the text contains both "DL2XYZ" and "✓", and pass the text as the failure message so a mismatch is easy to read. Using Single also pins down that exactly one stats view exists in this layout. No production code changes are needed.